The wheel-drawing code has accumulated noisy expressions: a counter bumped with a self-assignment inside a format call, a defer delay wrapped in an unneeded float cast and parse, and stray parentheses around a loop variable. Tidy these so the intent reads plainly without changing behaviour.

When building the numbered list of spokes, the code passes `i = i + 1` as a `string.Format` argument. That both advances `i` and yields the new value, which is exactly what `++i` does, so the prefix form is the honest way to write it. In the segment animation, each `DrawTo` is deferred by `seg * Number.ParseInt((float)(800 / Wp.Segs - 30))`. Converting to float only so it can be parsed back to an integer adds nothing if `Wp.Segs` is an int, which it probably is. I plan to multiply `seg` by the bare expression. I still need to check that the generated script divides the same way, because without the parse a fractional delay might reach `Snsb.Defer`. The `(i).ToRadians()` call in the slice arc loses its redundant parentheses.

This goes with similar cleanup elsewhere. There is an unused `dog` local, a redundant cast, and an `Action` temporary that can be inlined. There is also a `|` that should be `||`, which stops the grid getter from reading `Count` on a null `CloudItems`. A test should pin the numbering, starting at 1 and going up, and check that the slice delays stay the same across several `Segs` values.